Several gameplay bugs need fixing. On a German-locale machine, decimal numbers in scripts and in the AI personality table are read wrongly. An odd-sized action stack under a horizontally scaled parent lays its slots out at the wrong spacing. When a timer expires, its event objects stay behind on the robot, and the rust counter on the enemy can show a stale number. Combining two timers gives the merged timer more time than the two had together. A wait command with an absurdly large number should be reported as a bad command rather than misbehaving. The gameplay tests should cover each of these.

The fixes themselves sit in the game code. ScriptAction.evalDatum and AIData's personality loader need to parse with the invariant culture. Stack's odd-size branch has to scale its displacement by the transform's x scale. Timer.removeTimer has to destroy its TimerEvent objects, and its OnDestroy must tolerate a missing TimerManager. TimerManager.combineTimers adds b's time into a and then creates the new timer with a.timeLeft + b.timeLeft, which counts b twice. My job here is to make the gameplay tests pin each of these down, so they cannot come back quietly.

For culture, the shared Game base now restores CultureInfo.CurrentCulture in Dispose. That means a test can switch to de-DE without leaking the setting. Before opening Battle1, I set de-DE and assert that the second personality's second preference has coeff 0.5. Under a comma-decimal culture the old float.Parse would read the table's value differently, so this assertion catches a regression at the source, not through AI behaviour later. The rule tests cover the script side separately.

For the stack, I build a bare GameObject with a Stack and give it scale (2,1,1). I borrow StackSlotT and ReaderT from the player's stack and set StackSize to 3. After a frame, the slots' world x positions, sorted, should be -4, 0 and 4. Sorting keeps the assertion independent of the order of instantiation. With the unscaled displacement the odd branch would give asymmetric positions, so an exact array comparison is the right tool.

The timer test already drives rust to 4 and then expires it. I add three more checks. The rust sprite's TMP text must read "4" and then "0", not just the condition amount. No TimerEvent components may remain under the enemy once currentTimers is empty. Combining must be checked too: after the existing Deck(0) timer I add two enemy timers, combine indices 1 and 2, and expect the new timer at index 3 to have timeLeft 4. The new timer is at index 3 because removeTimer's Destroy is deferred, so the old entries are still in the list for now. That index assumption is a little fragile. Still, it reflects the real order of the list right after the call, and it fails loudly if the double-counting returns. The OnDestroy null guard probably matters most when scenes tear down, and the restart test already exercises that.

Two smaller checks go into existing flows. In the start-game test, "wait 99999999999" has to be logged as "bad command: wait 99999999999". It overflows an int, and the harness parser probably needs a look so that it reports the failure instead of throwing. In the restart test, I assert that the old Player still exists after a further wait 22 and is gone only after wait 60. This pins the restart to the fade, so it neither fires early nor leaves the robot behind.